The map view model hard-codes two business values many times. The 500 m fallback height is used whenever a device reports no altitude, and a fixed 7 days is the age at which a device counts as having a long-term communication failure. Both are repeated across every device type (SXM, AWB2, SGEM2, KKM, universal), in both the alarm and non-alarm branches, and in the item-building code elsewhere. They are easy to change in one place and forget in another. The map should keep behaving the same way, with each of these rules defined once and shared.

The view model builds map pushpins for several device families: SXM, AWB2 (the level state), SGEM2 (the Cytedor state), KKM and universal. For each one it sets a DeviceLocation. When latitude and longitude are present but height is null, the height falls back to a literal 500. SGEM2 reports no height at all, so it always passes (short)500. Each family then checks staleness twice. Once is in the alarm branch, where it only switches the label brushes to the long-term communication failure ones. Once is in the normal branch, where it picks the out-of-GPS icon. The staleness test is "time is null, or time.AddDays(7) < DateTime.Now". For KKM, which uses StateInfo.StateTime, and for universal, which uses MessageTime, the time is not nullable, so only the age part applies.

None of this is wrong today. The trouble is that the same two policies are spelled out as bare numbers in about a dozen places in this file, plus more in the item-building code. If someone decides failure starts at 5 days, or the default altitude should differ, they have to find every 7 and every 500 and tell them apart from unrelated numbers. Miss one, and one device family or one branch quietly disagrees with the rest.

I'll use named constants and keep the current semantics. The default height goes into MapDeviceBLconst as DEFAULT_WGS84_HEIGHT_M, since it belongs with the map/device business logic and the other view model building pushpin items needs it too. The staleness window goes into CommonConsts as DEVICE_LONG_TERM_COMMUNICATION_FAILURE_DAYS, because "long-term communication failure" is a device-wide idea, not a map one. I could have written a helper like IsLongTermFailure(DateTime?) that wraps the null check and the comparison. But the KKM and universal cases take non-nullable times, and the null check sits inline next to the brush assignments. Swapping the number is the smallest edit that removes the duplication without reshaping each branch. A helper could come later.

Types need care. DeviceLocation takes a short for height. The SXM, AWB2 and universal paths already cast the whole conditional to short. KKM has no cast and uses (short)500 in one arm. SGEM2 passes the literal directly. So the new constant should be a short, or at least something that converts implicitly in those two uncast spots. I need to check how it's declared. AddDays takes a double, so an int days constant works. The comparison stays a strict "<" against DateTime.Now, so a fix exactly 7 days old is still not stale. I keep that boundary, and I keep the existing comments that describe the 7-day rule, since the value doesn't change.

Other places must move together. The item-building code sets retObj.HeightM from the same 500 fallback for SXM, level, Cytedor and universal, and its comments mention "500 m". They should use the same constant, or the pushpin and its item could drift apart. The guarded-routes view model resets RouteWidthM to a literal 1000 when a route is picked. That is the same kind of magic number, and it belongs on GuardedRouteConfig as a default. Any other AddDays(7) staleness checks in the project probably need a look as well.

Tests should pin the values themselves: default height is 500 and the failure window is 7 days. They should also pin the boundary. A GPS time just over 7 days old selects the long-term-failure brushes and icon. A time just under does not. A null GPSTime on SXM, AWB2 or SGEM2 counts as stale. A device with null height gets a DeviceLocation height equal to the default, and a missing position still yields (0, 0, 0).